In JiLing, the decompose buttons on the QiLing and TianMing windows do nothing useful. Those windows ask for UI ids 619 and 620, but the decompose windows are registered under other ids, so they never open. Players need to be able to open them, list their pieces and decompose them.

Right now the config constants JL_QiLingDecompose and JL_TianMingDecompose are 3365 and 3366, and UIInfo's JLQiLingDecomposeLogic and JLTianMingDecomposeLogic hold the same values. Those look like fresh numbers taken next to the other "new UIInfo" entries. The callers disagree with them: the QiLing window calls ShowUI(619) and the TianMing window calls ShowUI(620). I could change the callers to use the constants. But 619 and 620 are what the windows already ask for, so I'd rather move the ids to match them. I'll note the source of each value in the comments. Before doing that I still need to check that nothing else already uses 619 or 620.

The ids are only part of the fix. UIPathData needs prefab entries for both windows. GC_JiLingDecompose_RetHandler should fire a refresh event, where type 2 means TianMing and any other type means QiLing, so the open window drops the decomposed pieces. Tests should open each window from its parent's button and check the grid's icons and the reward label. They should also check that CG_JiLingDecompose is sent with the expected items or type, and that the decomposed pieces leave the grid after the reply comes back.